Randomized room loaders never activate their maximum item count. A loader set to 1 to 3 items only ever shows 1 or 2, and one set to 1 to 2 always shows exactly one. The configured maximum should be a possible outcome, so rooms vary as designers intend.

In RandomizedPrefabLoader, activationCount comes from the int overload of Random.Range(minItemCount, maxItemCount). That overload excludes its upper bound, so the count can never reach maxItemCount. The existing comment even documents this as the expected behaviour: 1 to 3 gives 1 or 2. When min equals max it returns min, so only ranges with a real spread are affected. The loop then trims activationList down to that count by random removal. The fix is to pass maxItemCount + 1 so the range becomes inclusive. I prefer that to switching to the float overload and rounding, because rounding would skew the chances at the ends. I also want the comment rewritten to match the new behaviour.

WaterCoolerPrefabLoader has its own setIndexListing with the same off-by-one. Its doc comment also describes the exclusive bound, so both need the same change. The min equals max case still returns min with the new bound. If maxItemCount is larger than prefabData.Length, the while loop removes nothing whenever the drawn count reaches prefabData.Length, so that case still behaves. A test should build a loader with two items and counts of 1 and 2, run it many times, and assert that both items get activated at least once. Before the fix, that can never happen.